Restoring saved state fails when the JToken handed to a save agent's RestoreState or RestoreComponentState is not already an interop-backed object. Every restore entry point should accept the token and pass the native method a valid pointer, so loading save data works consistently.

Right now SweepObjectSaveAgent's RestoreState builds a one-slot argument array and fills it with IL2CPP.Il2CppObjectBaseToPtr(state), then calls il2cpp_runtime_invoke. That only works if state is already an Il2CppObjectBase wrapping a native JToken. A token built or parsed on the managed side probably has no native counterpart, so it cannot be handed over this way. Many other save agents and saveable components do the same, both the one-argument RestoreState calls and the two-argument owner/payload RestoreComponentState calls.

I want one shared conversion in Runtime.Save.MoreSerialization, ToIl2CppPointer, used for the token slot everywhere. Patching each site separately would spread the same logic across a dozen files. The receiver (Il2CppObjectBaseToPtrNotNull(this)) and the owner slot stay as they are, because only the payload changes. Null needs care: existing comments say a null state reaches native code as a zero pointer, and the helper should keep that behavior. Tests should check that null gives zero, that an interop-backed token gives the same pointer as before, and that a purely managed token gives a usable native object. Any remaining restore paths not yet switched still need a look.